The daily rewards page can only show chest rewards up to the legendary tier. The reward definitions now also include higher-tier chests, such as the mega chest that ends the next week. These must show their own chest icon and rarity colour on the reward tile instead of failing or looking wrong.

The boot scene sets up the rarity list used by the UI with four lootbox descriptions: grey, blue, purple and orange. So `GetRarity(4)` currently throws "No rarity container with index 4", and the framework test pins that behaviour. A reward whose chest rarity is above 3 has no colour entry to use. I'm adding three more descriptions (red, gold, cyan) so indices up to 6 resolve. The failing index in the UI framework test therefore moves to 7. Adding to the list seems better than clamping higher tiers to orange, because each new chest should look different. The mapping from chest rarity to the sprite name, such as "chest_04", probably lives elsewhere and still needs a check that it covers the new tiers.

In the quest page test I'll take the last entry of `DailyRewardsDefs`, which is the mega chest at the end of the following week. I'll bind it to day index 6 with `UpdateItem`. The test should assert that the token image sprite is "chest_04". That shows the tile picks the right art for a tier beyond the ones the earlier days cover.